The mount-point lookup in the shell extension keeps its registry key in a local named `regOnj`, which looks like a typo and makes the code harder to read. Give it a clear name so the code is easier to maintain. Behaviour must not change.

The property getter builds a path under `MountPoints2` from `ProviderName`, with backslashes replaced by `#`. It opens that key read-only from `Registry.CurrentUser` and returns `_props` untouched if the key is null. Otherwise it copies `_LabelFromReg` into `VolumeLabel` and `_IconFromReg` into `DeviceType`, closes the key and returns. The local holding the key is called `regOnj`, which is probably a typo of "regObj". It reads oddly next to the comments that explain the key naming. I am renaming it to `regKey` because that says what it holds, a `RegistryKey`, better than a corrected "regObj" would.

This is a pure rename, so the null check, the `Convert.ToString` fallback to an empty string and the explicit `Close` all stay as they are. I am not switching to a `using` block. That would change when the key is released, and it belongs in a separate change. The name is local, so no other code is affected. No new test is needed; existing coverage of the label and device-type lookup, if there is any, should still pass.